When the game servers are down and the device has played before, there is no test that covers what a player can do from there. The no-connection warning at the start must be closable. The level card must then offer a practice run in place of Play, and that practice run must actually start. Without this, an offline player could be stuck with nothing to play, and nothing would catch it.

The headless scene already builds the no-connection overlay, but it is built flat. The title, the text, the lose labels and one button per warning all hang off the overlay's root. Each button is itself assigned as NoFirstConnect, NoShopConnect and so on. There is no close button for the first-start warning, and no practice or back buttons before a run. So a test cannot reach CloseConnect after the start warning, and cannot check that the title goes away.

I am rebuilding the overlay so that each warning's field is a panel holding the buttons its methods answer. The title and text sit under the background, and the metres and coins labels sit under the end panel. This matches how the menu shows and hides whole panels, and I think that is better than wiring single buttons. The LevelUserClose button now messages the LevelUserInfo object rather than the component, so the market test can close the store hint and ask again.

The new menu test starts fresh with HavePlayed set and the servers stopped. It waits until "Connection refused" has been logged twice, once for the game info and once for the token login. Then it checks the title text and clicks NoConnectClose, and the title must be gone. On Level1, LevelPlayButton must be disabled. The practice button must start a run with LevelControl.isParctice set.